A pistol bullet can go back to the object pool more than once. This happens when it hits something while its range-based or trail-delayed return is still pending, or when it is hit twice in a row. The pool then holds the same bullet twice, so later shots reuse one object for two bullets. Each bullet should be returned exactly once, however many hits or timers are pending.

On a hit, PistolAmmo stops the bullet and calls Invoke("Disable", …), using the trail time when there is a trail and 0 otherwise. Nothing cancels a return that is already scheduled. The range check, probably a coroutine since stopping coroutines is what drops it, can still fire, and each further OnCollisionEnter queues another Disable. So Disable runs twice and pushes the bullet into the pool twice. The simplest fix is at the point of the hit. I call StopAllCoroutines and CancelInvoke("Disable") before scheduling the single return. That way the latest hit owns the one pending return. The alternative is a "returned" flag checked inside Disable, but then the flag has to be reset whenever the pooler reuses the bullet. Cancelling needs no extra state. I still need to check that no coroutine other than the range check runs on the bullet.

The test should pin down both paths. First, the bullet in flight gets a layer-8 hit before its range timer runs out, and the wait stretches to 1.25 seconds so any stray return would land. Second, the later bullet gets two layer-8 hits back to back. At the end, the "Bullet" list in ObjectPooler.Instance.PoolObjectDictionary should have a count of exactly 2.